Pausing or resetting a running part timer can leave the timer queue in a bad state, so timers fire at the wrong time or not at all. A reset also does not always tell toggle listeners when the toggle state changes. Pausing and resetting should keep the queue consistent, and listeners should be told exactly when the toggle flips.

The manager's queue probably orders and finds timers by their `_triggerTime`. In both places where a running timer leaves the queue, the code changes `_triggerTime` before calling `RemoveQueuedTimer`. In the pause path, the absolute time is turned back into a relative one first. In the reset path, it is overwritten with the new relative duration first. Removal then searches with a key that no longer matches the queued entry. It can miss the entry or upset the heap order. The fix is to remove the timer while its stored time is still the one it was queued with, and only then change `_triggerTime`. In reset this means removing before the assignment, guarded by the same `IsOperational && IsRunning` check, and re-enqueueing afterwards as the code already does.

The reset path also assumes the time left is always positive after a reset, so it fires `e_toggleChanged` only if the toggle was on. A zero duration, from `DurationAfterResetTrigger` or `Duration`, probably breaks that assumption. I'll compare `wasToggleOn` with the current `IsToggleOn` and fire only on a real change. Tests should cover three cases. First, pause then resume a running timer, and reset a running timer, while other timers are queued; each should fire in the correct order. Second, reset to a zero duration should raise the event when the toggle turns on. Third, a reset that leaves the toggle state unchanged should raise nothing.